Database contexts for the cash register are created through many different helpers: QuameniaKassaContext.Instance(), GetDataContext(), QuameniaDbContextInitializer.GetContext(), DataContextFacade, StaticViewModelLocator and others. This scattering makes it hard to know how a context is built or to change it. Every caller should obtain its context from one shared entry point.

In this file, both the current-shift lookup and IsLicenseAvailableAndComputerBinded open a context with QuameniaKassaContext.Instance() inside a using block. Other parts of the codebase use a mix of differently named helpers for the same job. Judging by the inline comment, the context is meant to be short-lived and disposed on return. I don't know whether each helper builds the context the same way, and this spread is what causes the trouble. I'm moving every call site to KassaContextFactory.CreateContext(). I'm not adding yet another wrapper. I'm also not trying to reconcile the old helpers one by one.

The using blocks stay where they are. The comment says the returned shift is no longer tracked once the context is disposed, and that still holds as long as the factory returns a fresh instance per call. I should confirm that Instance() never handed out a shared singleton that some code relied on. The other callers are being switched in the same pass, and once nothing uses the old helpers I still need to check whether they can go. A test should check that the current shift and the license check behave as they did before.